The test Xvnc server maps the keysym of every QEMU extended key event itself, so a test cannot tell whether the viewer sent the right key code. We want the test server to use the raw key codes from those events. Then a test can prove that the scan code, not the keysym, picks the key the server presses.

Right now the XvncServer fixture starts Xvnc with -retro, -displayfd, the port, -localhost, geometry, depth, VncAuth/None and the password file. That is all. By default TigerVNC turns the keysym of a QEMU extended key event into a key through its own keymap and ignores the key code. So a test that sends keysym b with the scan code of evdev key 30 (a) would see b pressed. It could not check that our scan code encoding is right. Adding -RawKeyboard makes Xvnc take the key code as it comes. The fixture has no options object, so the simplest fix is to add the flag for every test, and I'll update the class summary to say why it is there.

The flag probably does not change plain key events. Other tests that send keysyms still need a look to be sure. The new test should send keysym b with the code for a, plus right control through SendKeyboardInput. Through xinput it should check that keycodes 38 and 105 go down and 56 (b) does not, then that every key is up after release.